Two local variables in the print-watching code have names that say nothing: a bool called `flag` and a string called `str`. A reader has to work out from the surrounding expressions what each one means. One records whether either watched file has a new write time. The other holds a printer name. Please rename them so the code reads clearly. Behaviour must not change.

In the timer-style method, `flag` takes the result of comparing the current write times of bill.txt and card_sale.txt with the recorded `billlastmodifiedtime` and `cardlastmodifiedtime`. It is true when either difference's string form is not "00:00:00", and it gates the try block that prints. In the printer-check method, `str` is set on each Win32_Printer row to the lower-cased Name. It is then compared with "generic / text only" and "sii ifd00x (3inch)". Neither name tells you this, so I'm renaming them to `changed` and `name`.

This is only a rename. I'm keeping the non-short-circuit `|` operators, the string-based TimeSpan comparison, the initial "" for `name`, and the lower-casing exactly as they are. The comments already describe the logic and stay true. Both variables are method locals, so no other code should depend on them. I should still check that `name` doesn't shadow a field or clash with another local in that method. Compiling confirms the second but not the first. No new test is needed beyond checking that printing still fires on a file change and that the printer match still works.